The spider input panels and the 1688 link filter settings are hard to read because their parameter and local names say nothing or mislead. A JSON config object is called `setup`, `attr`, `spec`, `init`, `v` or `def` depending on the method. A keyword is called `first`. A JArray of page numbers is called `dic`. A parsed double is called `intResult`. The same overrides use different names from one panel to the next. I want consistent, descriptive names throughout, with XML comments that match them. Behaviour must stay exactly the same, because this code builds the live search requests.

The filter settings control has three jobs. `InitData` reads a saved JObject from `FilterSettingJsonFetcher.GetToken(Const.g_spider_a1688link)[0]` and fills the combos, checklist and text boxes. `SetConf` writes those controls back into a JObject. The static `GetTargetUrl` turns a keyword and that same config into the search request address. The logic is fine. The trouble is the names. The saved object is `siv_params`, and I can't tell what that means. The filterdata object is `_Dictionary`. The config parameter is `setup` in `SetConf` and `attr` in `GetTargetUrl`. The pagenumber array is `dic`, which suggests a dictionary. The price parse target is `intResult` even though it is a `double`. The keyword parameter of `GetTargetUrl` is `first`, which hides what it is.

I plan a pure rename and no restructuring. The saved object becomes `saved`. The filterdata object becomes `filterData`. Every config JObject parameter becomes `conf`. The array becomes `pageNumbers`. The parse target becomes `parsed`. `first` becomes `keyword`. I considered cleaning up some other things the code suggests, such as the repeated `(JObject)conf["filterdata"]` casts in `GetTargetUrl`, the swallowed exception in `InitData`, and the split on '-' that drops both keys for "-5-10". Each of those changes behaviour or at least risks it, so they belong in a separate change. This one should only rename things.

The other input panels need the same treatment so the family reads alike. The `GetConf` overrides take `spec`/`isvisitor`, `init`/`iscaller` or `spec`/`getcounter`. I'll give them all `conf` and `check`. `SetConf` overrides take `v`, `setup` or `def`, and I'll use `conf`. The `Dispose` overrides take `isres` or `outputdef`, and they get the conventional `disposing`. Constructors that take an `InputSetting` named `value`, `first` or `key` get `setting`. In the keyword input panel, the boolean returned by `GetConf` is called `restart`, but it really means a keyword was entered, so it becomes `hasKeyword`. An event handler with parameters `def`/`attr` gets `sender`/`e`. A few other locals, like `plus` in the stats printer and `ff` in the spider config factory, get plain names too.

Some things besides the code bodies must change as well. The XML doc comments name parameters: `SetConf` says it "writes into setup", `GetTargetUrl` says "attr must hold filterdata", and the shop input comment mentions `first` and `init`. Those have to follow the new names, or they end up pointing at nothing. Parameter names also matter to any caller that uses named arguments. I still need to look for calls like `GetTargetUrl(first: ...)` or `GetConf(spec: ...)` elsewhere in the project. I also need to check what the abstract base declares for `GetConf`/`SetConf`. Named arguments bind against the static type's parameter names, so the base and the overrides should agree.

For edge cases, a rename can only go wrong if a new name shadows or collides with something in scope, or if I miss a use. `parsed` is reused as the `out` target for both min and max, just as `intResult` was. That stays fine because each result is consumed right away in its ternary. In `SetConf`, `pageNumbers` must still be written back to `conf["pagenumber"]` only when it was null, and it must still be cleared when it already exists.

Tests should show that nothing observable changed. One should do a round trip: `SetConf` followed by `InitData`-style reading gives the same control state, with 1-based page numbers checking the matching 0-based items. Another should fix the input, say a "10 - 25" price range, a pagelong of "20" and a chosen collectNoFilterValue, and assert the exact `GetTargetUrl` string. I'd also pin the early return when the keyword already contains "&beginPage". For the price parsing in the filter builder, I'd check that "10 - 25" gives 10 and 25, that a part that won't parse becomes 0, and that a three-part split like "-5-10" adds no price keys.